The network panel page mixes concerns that make it hard to reuse and test. It reaches every shared value through a constants class whose names carry inconsistent SP_CONST_ and SC_CONST_ prefixes. It also defines the network adapter data structure at the bottom of the WPF page file, so nothing can use that structure without compiling the page. We want the shared constants and the plain data types to live apart from the UI pages, under one consistent naming scheme. That lets a non-UI test project, for example one running on Mono, use them. The panel should behave exactly as it does now.

Today this page class, SCRightPanelNetwork, picks its tab by comparing the selected leaf name against SCConstants.SP_CONST_LEAF_MAIN_NETWORK and SP_CONST_LEAF_SUB_NETWORK_INTERFACES. It sets m_MainWindow.bIsWindows10 to false when SC_CONST_WINDOWS10_BUILD_14393_VER_1607_RS1 is greater than the OS build. It chooses client icons from the SP_CONST_PATH_ICON_* paths and reads client descriptions and the client list from SP_CONST_REGISTRY_PATH_SPACEDESK_SETTINGS. After the page class, in the same file and namespace, sits the NetworkAdapterInfo struct: six fields and a constructor that copies them.

That placement is the core problem. A test project that wants to build adapter records, or to read the same registry paths, has to drag in a file that derives from System.Windows.Controls.Page, and WPF does not build on Mono. The constants side is less severe but still awkward. The class is tied to the spacedeskConsole namespace, and its names repeat a prefix that says nothing, with SP_ and SC_ mixed for no clear reason. Test helpers such as the registry TestBase want to write things like CONST.REGISTRY_VALUE_CLIENT_DESCRIPTION from a SConsole.Tests namespace.

So the constants become a CONST class in a SConsole namespace, with the prefixes dropped. The struct moves unchanged into its own file under SConsole.Struct, and this page gains a using for that namespace. I could have left SCConstants alive as a forwarding shim, or kept the struct here and linked only the constants file into the tests. Either way two names would exist for one value, or the struct would stay stuck behind the page. A clean rename, done in every caller at once, is easier to keep straight. I fully qualify the references as SConsole.CONST inside this file rather than adding another using. Inside namespace spacedeskConsole, SConsole still resolves to the top-level namespace, because nothing nested under spacedeskConsole uses that name. I want to confirm that holds across the project.

Behaviour has to stay identical. The values behind each renamed constant must be the same strings and numbers. The RS1 comparison keeps its strict greater-than, so build 14393 itself still counts as Windows 10. The struct keeps its field names, field order and constructor signature, so existing construction sites only need the new namespace. Every other file that names NetworkAdapterInfo or any SCConstants member has to switch too, and I still need to sweep for those. The class is declared without an access modifier, so it is internal. How the test project reaches it needs a look, perhaps through shared source or an InternalsVisibleTo attribute.

The rename also touches the registry helpers this page calls. The client-description check builds its path as the settings path plus a backslash plus the client id, then tests whether the description contains the IP. The connected-client listing enumerates subkeys of the settings key and falls back to an empty list on failure. Neither changes in logic, but they are good targets now that the registry can run under Mono in tests.

A test should pin down several things. It should check that the constants keep their values, most of all the settings registry path and the Windows 10 build numbers. It should check that constructing a NetworkAdapterInfo stores each argument in the matching field. Using the TestBase client helper, it should check that a client with a Volatile connected status of 1 appears in the connected list, that one with 0 does not, and that the description check matches an IP contained in the description string.